Several view models (the patient view model's "PatientMainContent" region and FittingPageViewModel's "FittingWholePage" region, among others) each carry their own copy of the same logic. It collects the active views of a region, or their DataContexts, that confirm navigation, and asks them in turn. The copies differ in style but are meant to behave the same. I want one shared way to do this, so that behaviour stays consistent and the duplication goes away.

Today each view model checks whether the region exists and whether it has any active views, and calls the callback with true if not. Otherwise it gathers each view, or its FrameworkElement's DataContext, cast to IConfirmNavigationRequest, drops nulls, and calls the public ConfirmNavigationInTurn on the list. One copy uses LINQ and another uses a foreach loop. The early-true branches are redundant, because ConfirmNavigationInTurn already calls back with true once index reaches Count, which covers an empty list.

So I add a region-level extension on IRegionManager that takes the region name. It builds the confirmer list, or an empty one when the region is missing, and delegates. Once callers use it I make ConfirmNavigationInTurn private so nobody builds the list by hand again. Any other callers of it elsewhere in the project still need a look, or they won't compile. The edge cases are a missing region, no active views, and views without a confirming DataContext; all three should call back with true exactly once. A test should pin down that the callback fires once, and that it is false at the first refusal without asking the later confirmers.